On the quotation form, the lot picker button on a line does nothing for stock lines and opens the lot list only for request (Istek) lines. Lots belong to stock items, so the lot list should open for stock lines and stay inactive for the other code types.

The handler exits when no data row has focus, meaning FocusedRowHandle is below zero. Otherwise it reads TEKHARKODTIP from the focused row, treating an empty value as 1, and reads TEKHARSTKKOD. Today it opens FrmListParti with the stock code only when the code type equals KodTipi.Istek. That is the wrong case: a lot list keyed by a stock code belongs to stock lines, so comparing against KodTipi.Stok fixes it. Everything else in the handler stays as it is: the dialog, the OK check, and writing only the first selected lot. I also need to update the comment, which currently names Istek.

I'm not sure which enum value 1 maps to. If it is Stok, then lines with an empty code type get the lot list too, which seems right, but I should check. A test should press the button on a stock line and confirm that FrmListParti opens with that stock code. It should also confirm that a non-stock line, for example a service line, leaves the lot field unchanged and opens no dialog.